In the subfolder branch of the recursive folder walk, the result of the folder query is cast to DataTable even though the query helper already hands back a table. The redundant cast adds noise and should go, with the recursion behaving exactly as it does now.

When blnSubFolder is true, the code asks objDBOperation.cmdDataTable for the FOLDERID and FOLDERNAME rows whose FOLDERHEADER matches the escaped strObjID. It stores them in container, then calls GetFolderFile once per row with the same options. The explicit (DataTable) cast on that call suggests cmdDataTable returns a DataTable already, since the result goes straight into a DataTable-typed variable. I should confirm that return type before dropping the cast. If it returned object, removing the cast would break the build.

This is cleanup, not a change in behaviour. The query text, the SqlEscape call, the loop bounds and the recursive arguments all stay as they are. I'm leaving other call sites in the file alone unless they show the same redundant cast. A build is enough to check this. Any existing test of the recursive subfolder walk should still pass, and it should still visit each child FOLDERID exactly once.